In the Repair screen, when the 180 image has to be captured a second time, Save stores and prints the second capture in place of the first fingerprint image. The saved record should keep the original first image as its main image, with the second capture stored separately.

In the capture path, a null gpImg180 leaves the control waiting for a second image. The code switches the button to "Capture second Image", sets m_capture_second_img and returns, without putting the first image anywhere that Save reads. When the second capture arrives in the second-image handler, it passes gpImg180 to searchControl.setImage_180 and then puts gpImg180 into gpPictureBox. Save stores and prints whatever the picture box holds, so the first image is lost and the record's main image becomes the 180 view.

I want the first image in gpPictureBox at the moment the code begins waiting. The second-image handler should then leave the picture box alone. The 180 image still reaches searchControl, so the second image probably still ends up in GpImage2. A test should turn the laser off after the first capture, capture again from a different stage view, and save. It should then check that GpImage2 is set and that it differs from GpImage.